The soft dot texture used for glows and particles draws with a dark, greyish fringe instead of fading cleanly to transparent. Its colour should stay pure white everywhere, with only its opacity falling off from the centre to the rim, so tints and fades look right.

Right now GetDot builds each pixel as a colour whose red, green, blue and alpha are all the same falloff value: one at the centre, clamped to zero at distance half. That is premultiplied-style data. If the dot is drawn with a blend that multiplies by alpha again, which is probably the case, the colour gets scaled twice. Mid-radius pixels come out grey, and the soft edge looks darker than the tint. Since I don't want to change the blend state for everything else that is drawn, I keep the colour channels at full white and put the falloff only in alpha. The doc comment needs to say the same thing.

The texture is cached in _dot, so the new pixels take effect the first time the texture is built. The pixels past the rim clamp to zero alpha but stay white. That is harmless under an alpha-multiplying blend. Under a blend that ignores alpha they would add white, so the blend state each draw call uses still needs a look. A test should read the texture data and check two things: red, green and blue are 255 at every pixel, and alpha peaks near the centre and reaches zero at the corners.